In the returned-purchase form, hiding the approval opinion field for customer-side users or read-only views leaves its caption label on screen, pointing at an empty cell. The caption should appear and disappear together with its editor, so the form does not show captions for fields that are absent.

Today AddEditor builds a caption Label and an editor of type T, and places them side by side in a cell of the two-column form. It hands back only the editor, so a caller that later hides the editor cannot reach the label. In the inventory form, the code sets txtApprovalOpinion.Visible from enableEdit && !IsCustomerSide, and the caption stays visible. I could return both controls, or look the label up by position or name. Storing the label in the editor's Tag is the least intrusive option. The return type stays the same, no caller has to change, and the inventory code can simply cast Tag to Control and set its Visible in the same assignment.

The catch is that Tag now belongs to AddEditor. Any caller that already stores something in Tag on these editors would overwrite it or break the cast, so I still need to search the callers of AddEditor. The doc comment should say that Tag holds the caption. A test should check that AddEditor's result has a Label in Tag, and that the approval opinion caption's visibility follows the editor's in both the customer-side and edit-disabled cases.